The same Mono printer workaround, which draws a printed page in points scaled to hundredths of an inch but skips the preview, is pasted as a one-line statement into the PrintPage handler of several report forms. Each copy could drift from the others. Keep one shared version that behaves exactly the same on every report.

Today the PD_PrintPage handler of frmIssuedBookList starts with a single-line If that runs only when PD.PrintController.IsPreview is false. It sets e.Graphics.PageUnit to Point and a 0.72 scale transform. frmAuditCheckList, frmFineListOfAllMembers, frmDueBooksOnMember and frmFineDetailsofMember carry the same line with the same comment. The reason for it is that under Mono a printer page draws text in points but lines in hundredths of an inch, so scaling points down to hundredths makes the two agree. I am moving it into a public sub in CommonLibrary that takes the PrintDocument and the PrintPageEventArgs. The comment moves with it and now explains both units. The sub exits early for preview, so it keeps the current guard.

The call has to stay first in the handler, before the permission checks. On a refused page the code still returns early, and the unit change is harmless there. Other report forms with the same line probably need the same swap; I should search for it. A test should confirm that preview pages keep the default unit and transform, and that real print pages get Point with the 0.72 matrix.